When a driver calls a passenger, the result callback from getRiderNumber takes a parameter named GetRiderNumberStatus, the same as the enum type it is compared against. That reads as confusing and is easy to misread. The parameter name should say what it holds, with no change in behaviour.

Right now the callback passed to Singleton.driver.rideManager.getRiderNumber names its argument GetRiderNumberStatus. The body then compares it to Model.Ride.RideManager.GetRiderNumberStatus.invalidData. On that one line the same word means a local value on one side and a type on the other. The full qualification keeps the compiler happy, but a reader has to stop and work out which is which. The comment just above says that invalidData shows the busy-lines alert and every other failure shows as a connection problem, so the value is really the reason for the result. I'm renaming the parameter to reason and updating the single comparison that uses it.

I'm not shortening the enum reference to a bare GetRiderNumberStatus. That would only work because of the clash, and it would bring the ambiguity back. Nothing else in the lambda appears to reference the parameter, but I'll check the rest of the body before renaming. No test should change: the invalidData alert text and the fallback path behave exactly as before.